Calling SelectChildren(parent, range) on the repository read context ignores the range the caller passes and always returns the unranged result. Callers asking for a page or subset of a parent's children get all of them instead. The range should be honoured.

The two-argument SelectChildren(parent, range) is a convenience overload that delegates to SelectChildren(parent, range, status) with ExecutionStatus.None. Today it passes a literal null where the range belongs, so whatever the caller supplies is dropped. Its own doc comment even admits that the range argument is ignored. The three-argument overload already accepts an IRecordRange?, so the fix is to forward range itself and update the comment to say it is forwarded. I keep the delegation rather than duplicating the body, because the full overload already handles null, phantom or childless parents by returning an empty result.

When range is null the behaviour stays the same as now. Callers that relied on getting everything despite passing a range will now get the subset, so those call sites probably need a look. A test should call the two-argument overload on a parent with several children and a range that selects a subset. It should check that only that subset comes back, and that omitting the range still returns every child.